After leaving the mini-game hub, closing an interstitial ad anywhere else in the game can still run the hub's exit and move the player to another scene. Closing the ad must only leave the hub while the hub exists. Returning via an ad must work on every hub visit.

In BackToMainGame, when GoogleMobileAd.IsInterstitialReady is true, the controller shows the ad and relies on OnInterstisialsClosed to do the exit. That handler is attached to the static GoogleMobileAd.OnInterstitialClosed event, and nothing ever detaches it. So the event keeps a reference to the handler after the hub is torn down, and any later interstitial close, for example in BedRoom_Scene, runs it and leaves that room. The reverse case also fails: on visits where Start does not register the handler, the ad closes and nothing exits.

I plan to detach the handler in OnDestroy. I also want BackToMainGame to attach it right before it shows the ad. Since Start may already have attached it, I detach first and then attach, so the handler runs once and not twice. Other subscribers to the static event probably need the same review. A test should return to the main game, go to BedRoom_Scene, then show and close an interstitial, and assert the scene is still BedRoom_Scene.